The same culture-tolerant reading of saved decimal amounts (invariant first, then current culture, 0 if neither works) is copied into the bonus wheel prize cache, the economy bonus pool, donation totals, challenge records and challenge contributions. The copies can drift apart. All of them should read saved amounts identically, so a value saved under one culture still loads after the player's culture changes.

Today GetCachedPrize in BonusWheelWindow reads the "BonusWheelPrizeCache" string and tries an invariant parse that allows only a leading sign and a decimal point. If that fails, it tries a current-culture NumberStyles.Number parse. If both fail, it returns 0. ChallengeManager already has this exact logic as a private ParseSavedDecimal helper, and Economy, DonationsManager and ChallengeTracker each inline their own copy. I am moving it to a public static Player.ParseSavedDecimal next to ParseSavedDate, which I am also making public. Every caller then shares one rule and one doc comment.

The new helper calls GetString(key) without ChallengeManager's "0" default. A missing key gives an empty string, which fails both parses and still yields 0. Here the call stays inside the HasKey check anyway. Once the inline parsing goes, I need to confirm nothing else in this file uses System.Globalization before dropping that using, and confirm Player has the using it now needs.

A test should check three cases. "1.5" saved earlier must read as 1.5 under a comma-decimal culture. "1,5" saved under that culture must read as 1.5 there. Unparseable text must read as 0.